Two caja endpoints do not fully restrict access to the caller's empresa. Updating a caja checks only the empresa named in the request, not that of the stored caja, and fetching a caja's bitácora checks nothing. Both should only act on cajas of an authorized empresa.

In the update action, `Autorizador.autorizarEmpresa` runs against the empresa of `caja.IdSucursal`, which comes from the posted data. It then loads `entity` with `Caja.Get(caja.Id)` and works with it, but never checks which empresa the stored record belongs to. A request can name a sucursal the user is allowed to use while pointing `Id` at a caja of a different empresa. So right after loading `entity`, I also authorize `Sucursal.Get(entity.IdSucursal).IdEmpresa`. I keep the existing check as well, so a caja cannot be moved into an unauthorized sucursal either. This path has no null check on `entity`, and I need to look at how a missing id is handled there.

`GetBitacoraCaja` passes the id straight to `BitacoraCaja.GetByIdCaja`. I load the caja first and return 404 if it does not exist, instead of letting a null reference fail. Then I authorize its empresa before returning the log.

Tests should cover four cases: an update whose stored caja belongs to another empresa is rejected even when the posted sucursal is allowed; the bitácora call is rejected for a foreign caja; it gives 404 for an unknown id; and it still returns entries for an authorized caja.